Every level test class in the suite carries its own private copies of the same three steps: start a level as the player's level, check how it ended and which screen follows, and restart from the lose screen. The copies have already drifted. They do not all reset the same game statics before a level starts, so one class's tests can see leftover zone numbering or saved zones from another. Restart always taps "RestartButton", even when the lose menu offers a different restart button. I want one shared, consistent version of these steps for all level tests.

Right now each level test class has its own static Start, Ends and Restart, and the copies are not the same. The circles tests reset GameZone.uniqueIDCounter and Level5.savedZone before creating the Launch. The towers tests reset only the counter. The blocks tests reset neither. All three then set PlayerInfo.Instance.lvl to the index so that a restart replays the level, and call Play. Ends asserts the GameController game state and that Show() contains "screen X:". Restart sends EndAnim to LoseMenu, taps "RestartButton" and waits 0.2 seconds.

The drift matters because those two fields are game statics and outlive a single Launch. If a blocks test runs after a circles test, it starts with whatever zone counter and saved zone were left over, and a towers test starts with the leftover saved zone. Zone names depend on that counter, and level 5 reads the saved zone, so the results can depend on test order. The hard-coded "RestartButton" is a second weakness. The lose menu has a restartBtn that is not always active, and there is probably a second button, "RestartButton2", that takes its place. Tapping a name that is inactive would not restart anything, and the next step would fail in a confusing way.

I want these steps in one place, and Launch is the natural home. It is the harness every test already holds, and it has Run, Play and Show. Start becomes a static factory on Launch that always resets both statics, sets the player's level and plays it. Ends and Restart become instance methods, so the tests read game.Ends(...) and game.Restart(). I could have pulled them into a shared base class for the test classes instead. But the steps act on a Launch, and the tests keep using "using (Launch game = ...)", so putting them on Launch keeps the call sites short and does not force an inheritance chain onto the test classes.

For Restart, I choose the button at call time. If GUIController.Instance.loseMenu.restartBtn's gameObject is active, it taps "RestartButton"; otherwise it taps "RestartButton2". The EndAnim send and the 0.2 second wait stay as they were. Always resetting Level5.savedZone in Start is what the circles tests already relied on. For the other classes it only removes leftover state, so their expectations should not change. Ends keeps its exact assertions, so "screen LoseMenu:" and "screen WinMenu:" checks behave as before.

In this circles file, I delete the private Start, Ends and Restart and rewrite each call. Start(n) becomes Launch.Start(n), Ends(game, ...) becomes game.Ends(...), and Restart(game) becomes game.Restart(). That includes the TapThreeAndLose helper, which ends and restarts. The same rewrite goes into the blocks and towers classes and any other level test classes that still carry their own copies. The towers class still uses its State alias with the new Ends, which accepts a GameController.GameState. Its Now property stays, because other assertions use it.

These are test helpers, so the tests that use them are what check them. Every lose-then-restart test has to still reach the win screen after game.Restart(), and that is the real check on the button choice. The blocks tests now start with a reset zone counter, so any expectation there that depends on zone numbering needs a look. A test that ends on a lose menu where restartBtn is inactive would pin down the RestartButton2 branch, if some level produces that menu.